When sending a work order to Reeft fails, for example because the document number field holds non-numeric text, the failure is silently swallowed. Nothing is sent, no message appears, and the method still reports success, so callers cannot react. Separately, recalculating a line can crash when the lines grid has no active row, and errors during that recalculation leave no trace. Failures in both places should be logged, the send should report an error, and line recalculation should not crash when no row is active.

Send_to_reeft_optimized returns _error_out, but nothing in the method ever changes it, as its own summary admits. The try block converts tbBilagsNr.Text with Convert.ToInt32. A non-numeric value throws there, and a bare catch resets _BilagsNr to 0 and moves on. The caller gets false back even though nothing went to Reeft. I want that catch to take the exception, send it through Log_files.Error_log_email using the same "TryCatch" and timestamp-filename pattern, and set _error_out to true. I am keeping the existing reset of _BilagsNr so whatever runs after the catch sees the same state it does today. The summary and the inline comment both need rewording so they describe the new behaviour. I still need to check how callers use the return value now that it can actually be true.

BeregnLinje runs its body when CheckDataChanged is false or when GridLines.ActiveRow.DataChanged is true. If CheckDataChanged is true and there is no active row, that condition throws a null reference. The fix is a null check on ActiveRow before reading DataChanged, which means skipping the calculation when no row is active. When CheckDataChanged is false the path does not change. Inside the method, another bare catch sets cal_line = true and discards the error. I will log it the same way, labelled "OpgaveListe.cs BeregnLinje", and leave the cal_line assignment as it is.

Tests should cover four cases. A non-numeric document number should make the send return true and write a log entry. A valid number should still return false. BeregnLinje called with CheckDataChanged true and a null active row should not throw. Called with CheckDataChanged false, it should still calculate.